When a child control that accepts trigger items is loaded into the main form, its account combo never gets filled. Account population only runs inside the panel class, through an instance path that needs a panel. Account-type controls hosted directly by the form should get the same account list, with the default account pre-selected, as panel-hosted ones.

Right now SetAccountCombo and AccParser are private instance methods on TAxPanel. The panel reaches them only through SetAccountComboEx, which calls TxOwner.GetAccountx(Id) and hands the result down. SetAccountCombo parses the first tab-delimited entry as the default account, splits the rest on newlines, and adds a TAxAccountItem for each one that AccParser accepts, marking it selected when its branch and account number match the default. None of this touches instance state. It only parses strings and calls axTrigger.AddItem. That is why the form cannot reuse it: there is no panel instance in that path.

I'll make SetAccountCombo internal static and AccParser private static, and drop the this. qualifiers. SetAccountComboEx keeps its behaviour. The form's control-wiring loop can then call TAxPanel.SetAccountCombo(GetAccountx(TxId), trigger, member) when the member has MB_ACC. Copying the parsing into the form would give two parsers to keep in step, so I won't. Edge cases stay as they are: an empty list, or a default account that fails to parse, still returns early. A test should check that items are added and that exactly the matching branch/account item is selected.